Several methods across the codebase hold ordinary local objects in variables named `withBlock`, a name that says nothing about what they hold. In the installer button handlers, the variable is really the error reporter used to record the current action and show failures. Locals should have names that describe their role, so the handlers are easier to read and maintain. Behaviour must stay the same.

In `btnInstalar_Click` and `btnInstalarVtv_Click`, a `clsExibeErro` instance is created, given an `Acao` string describing the installer being launched, and used in the catch block to call `ExibeErro(ex)` when `Interaction.Shell` throws. Naming it `withBlock` hides that purpose. I'll call it `oErro`, which is the name I'm using for the same `clsExibeErro` pattern in the other forms, so the handlers read consistently across the project. Keeping the name consistent matters more than finding the ideal one.

This is a pure rename inside each method's scope. The extra brace block around each body stays, because removing it isn't needed and would widen the change. Nothing outside the method refers to the local, so no callers are affected. The Shell paths, the `AppWinStyle.NormalFocus` argument and the action strings stay as they are. A rename has little to test beyond a clean build. A quick check that a missing installer still brings up the error with the right action text would confirm the wiring is intact.